The routine that packs certificate data into a QUAVIDEX fixed header no longer matches the record classes. It assigns to members that are read-only or named differently on the TLS, binary and string records and on the fixed header. The goal is for it to build again and to serialize a header holding the TLS entry, the certificate bytes and the ASCII name block, with the data length covering all three.

The method fills a TLS record with the data length and name offset, puts the certificate bytes into a QUAVIDEXBinary and the ASCII text of the string builder into a QUAVIDEXString. It adds all three to one fixed header, recalculates the data length, and serializes as UTF-8. The problem is naming. It sets FixHeader on each record, writes the string block through Data, and appends to TlsList, BinaryList and StringList. On the record classes the back-reference is BasisFixHeaderClass, the string payload is Strings, and the header lists are QUAVIDEXTlsList, QUAVIDEXBinaryList and QUAVIDEXStringList. Also, QUAVIDEXBinary.Data and QUAVIDEXString.Strings are currently get-only and return copies, so even correctly named assignments would not compile or would not reach the record.

I'll switch to the real member names and give those two payload properties setters that replace the backing list and raise PropertyChanged. Copying bytes into the returned array would go nowhere, because the getters return copies. The order stays the same: all three blocks are added before CalculateDataLen. A test should serialize a small certificate and check that each header list holds exactly one entry. It should also check that the string block equals the ASCII bytes and that the computed data length includes every block. The lengths from GetLenght probably need a look as well.